When a match snapshot comes from a server multiplayer event, it fails to reload its base match. The lookup uses the snapshot's own id, which also carries the player and the date, so the event is never found. Restoring these snapshots should resolve the original server event correctly.

Right now, when `originalBaseMatchReference` contains `MultiplayerEvent.NAME_SUFFIX_FOR_SERVER_EVENTS`, the snapshot calls `BaseMatch.GetBaseMatchFromMultiplayerEventsController(id)`. That `id` is the snapshot's identifier. It adds the player and the date to the event's name, so it probably doesn't match any key the multiplayer events controller knows. The reference string already holds the event name as its last path segment. Taking the substring after the final '/' gives exactly what the controller looks events up by. I'm using `LastIndexOf('/') + 1` and not splitting the reference into pieces, because that one expression also copes with a reference that has no slash at all (index -1 becomes 0, so the whole string is used).

I still need to check how server event references are built elsewhere, so that the last segment really is the bare event name and that no other caller relies on the id-based lookup. The non-server branch, which loads from resources, stays as it is. A test should save a snapshot of a server event and reload it, then assert that the base match it gets back is the original event. It should also cover a reference with no slash.